The simple Lagrange interpolation already falls back to a straight line between the first two samples, but the last interval does not reliably get the same treatment. A point between the last two samples should give their linear interpolation, whatever the number of points asked for. This matters because measured spectra are resampled onto the CIE table wavelengths up to 780 nm.

The existing test feeds cubic data on x from 0 to 5 into getSimpleLagrangeInteroplation. It checks that 0 returns f[0], that 0.5 returns the straight-line midpoint (f[0]+f[1])/2, and that 3.5 in the interior matches the cubic exactly. Nothing checks the last interval. The end case is probably handled differently from the start, perhaps depending on how many target points are requested, and a spectrum's red end feeds directly into colorimetry. I need to look at the function and make the last interval mirror the first one, rather than special-casing one caller.

The test should pin this with a single query point, 4.5, which lies between x=4 and x=5. It should expect (f[4]+f[5])/2 to 9 places. Because the data is cubic, a higher-order fit would land on Cubic(4.5) instead, so the assertion really separates linear from Lagrange behaviour. The method's name becomes "AtTheEnds", and the null return for mismatched array lengths stays asserted.